Three problems on the inventory page need fixing. Clicking Delete with no row selected and answering Yes crashes instead of doing nothing. When a delete fails in the database, the error is swallowed silently, so the user never learns the record is still there. Pasting from Excel accepts rows that have one column too few and only fails later. On machines that use a comma as the decimal separator, pasted costs, prices, discounts and tax rates produce broken SQL. Deleting and pasting should behave predictably whatever the selection, the row width or the regional settings.

In the delete handler, once the user confirms, the code casts dgInventory.SelectedItem to DataRowView and reads ItemUPC. With nothing selected, the cast yields null and the indexer throws. That happens before the try around the DELETE, so nothing catches it. The simplest correct behaviour is to return early when SelectedItem is null, since there is nothing to remove. The existing catch around the delete is empty, so a failed DELETE looks the same as a successful one. I'll capture the exception and show its message in an mbx titled "Delete current record" with an Ok button. That keeps it consistent with how this page already reports paste problems.

The paste handler splits each line on tabs and rejects lines whose item count is below 13. The row builder, though, reads items[0] through items[13], which is fourteen fields. A line with exactly 13 fields passes the check and then fails with an index error inside the per-row try. The user sees a generic conversion error instead of the column-mismatch message, and the whole paste should stop before anything is inserted. Raising the bound to 14 makes the check match what the builder reads.

The row builder interpolates qty, cost, price, discount, taxCode, tax and netsales straight into the VALUES text. Interpolation uses the current culture, so under a culture with a comma decimal separator a value like 1.5 becomes "1,5". That splits into an extra value and either fails or shifts columns. I could format each number individually with the invariant culture. Wrapping both interpolated halves in FormattableString.Invariant is less noisy and covers every number at once. The quoted text fields already go through Replace for single quotes, and invariant formatting leaves them untouched. The parsing side still uses double.Parse with the current culture, which is probably what users type, so I'm leaving it as is.

Tests should cover four cases. Delete with no selection should remove nothing and not throw. A DELETE that fails should surface its message. A pasted line of 13 tab-separated fields should get the column-mismatch message and insert nothing, while a 14-field line should be accepted. Under a comma-decimal culture such as de-DE, the generated VALUES text should contain dot decimals and the right number of values per row.